The standard-brush tests are split into six classes: LineBreakBrushTests, MergeBrushTests, SpaceBrushTests, IndentBrushTests, StatementBrushTests and CommentBrushTests. Each class has its own copy of the same Brush method, which checks Run.Brush(name, text) against the expected output. Adding a new category means copying that boilerplate again, and a change to how a case is checked has to be made in six places. I want all standard-brush cases driven by a single theory, with the categories still easy to see in the file. Every existing case should stay exactly as it is.

Right now the file declares six public test classes, one per brush category from CBrushMenu.xml: line breaks, merging, spacing, indentation, statements and comments. Each class holds a single [Theory] method named Brush(string name, string text, string expected). Every one of those methods has the same body, a single Assert.Equal(expected, Run.Brush(name, text)). So the classes differ only in the InlineData rows placed on top of them. The split into six brings no per-category setup, fixtures or different assertions. It only gives grouping.

That grouping costs six copies of the method. The header comment already treats the file as one thing: it says each standard brush is applied by its CBrushMenu.xml name and checked against its description. Folding everything into one class lines the structure up with that comment. I'll rename the first class from LineBreakBrushTests to StandardBrushTests, since it will no longer hold only line-break cases. I'll drop the closing method-and-class bodies and the following class headers, together with their repeated [Theory] attributes. The InlineData rows then all stack onto the one Brush method at the bottom.

To keep the category boundaries visible, I'll put a short Japanese comment before each group: 改行, 結合, 空白, 字下げ, 文, コメント. These match the way the existing header comment is written. The other option the code suggests is to keep the classes and move the shared assertion into a base class or helper. That still leaves six class shells and six attribute blocks just to label groups, and comments do that job more cheaply. A MemberData source per category would also keep the grouping, but it would turn readable inline rows into separate tables for no real gain.

The trade-off is in test output. The test runner will now report every case under StandardBrushTests.Brush, not under a category-named class. Each case is still identified by its brush name in the first argument, and that name is more specific than the class ever was, so a failure stays easy to place. One thing to be sure of is that no row is lost or duplicated while the boundaries come out. Each category's rows have to stay in order, and the final method has to receive them all. Multi-line InlineData entries, such as the 行幅の調整 one that spans two lines, need their continuation lines kept whole.

Nothing outside this file should depend on these class names. Test filters by class name in CI scripts or IDE run settings would probably break, though, so I'll check for any that mention LineBreakBrushTests or the other old names. Run.Brush itself does not change.

For verification, the full set of cases should run under the single theory with the same count as the six classes had together, and every expected string should be unchanged. Any difference in results after the merge would point to a mistake in the restructuring, not in the brushes. Running the suite once before and once after and comparing the number of passing cases pins this down.